When a CsvSerializer is created with headers enabled, Serialize writes no header row. Reading the file back with headers treats the first object as the header and drops it, so the round trip is not lossless. The output should begin with the property names.

Right now the doc comment on Serialize admits it: even with HasHeaders true, only the data rows are written. Deserialize, meanwhile, consumes the first line as headers when HasHeaders is set, so a file written and then read by the same serializer comes back one object short. The fix belongs in the StreamWriter overload of Serialize. Before the item loop, if HasHeaders, it should write the property names joined by commas. The path overload probably just opens a writer and delegates, so it gets the header too. I'll update the summary comment to match.

For the test, I'll add to the existing round-trip test. A serializer built with the Columns list and headers enabled should write a single row and read exactly one object back, with its Id intact. GetHeaderCsv on that file should return the same Columns. I join with a bare comma and don't quote the names, which is probably fine as long as property names never contain commas or quotes. I still need to check that GetHeaderCsv splits the same way.